Code that builds parts lists and stores terminal positions calls the text box's parts-list flag and the terminal strip's terminal-lookup method by opaque names that don't say what they do. Give these members readable, descriptive names so the code can be followed and maintained, with no change in behaviour.

In this file, two members have unreadable names. The parts-list loop only processes a component when its text box is non-null, has the flag `_f35b7_` set, and has a non-null `PartsListSettings`. The terminal-position code calls `TerminalStrip._f3901_(comp.ID)` to get a position, and any value that is not positive resets the stored position to 0. From how they are used, `_f35b7_` probably means "this text box is a parts list", and `_f3901_` looks up a terminal's index by component ID. I'll rename them to `IsPartsList` and `IndexOfTerminal`, in step with the sibling renames such as `IsTerminalAssignmentDiagram`, `IsCableMap` and `IsFlexList`.

This is a pure rename. The conditions, the null checks and the `position > 0` test stay exactly as they are. The declarations need a look, as do the other callers; FTCircuit, for one, compares `IndexOfTerminal(tsd_id) >= 0`. A rename that compiles cleanly is the main check. A regression test should confirm that the parts lists and the stored terminal positions come out the same as before.